Buffs run out on the engine's global per-frame tick rather than on the unit that carries them. A unit whose object is put away (deactivated) rather than destroyed probably keeps having its buffs run. The bookkeeping that subscribes to and unsubscribes from that tick is also easy to get wrong. Buffs should live and run with their owner: each buff runs out over its duration and then comes off, and stops when the owner's object is put away or destroyed. Bleeding in particular should hit once a second for its duration and then come off.

Today `CachedBuff.add` subscribes `update` to `Engine.Tick` the first time a buff is added, guarded by a `ticking` flag. Each frame `update` copies all buffs into the `updating` list and runs each buff whose entry is still current. It unsubscribes once the dictionary is empty. The only lifetime check is `owner == null || owner.gameObject == null`, which clears everything. An owner whose object is merely deactivated passes that check, so its buffs are probably still driven by the engine. The snapshot list and the flag exist only to make a shared global subscription safe.

My plan is to give each buff its own coroutine, started with `owner.StartCoroutine(run(b))`. Unity ends an object's coroutines when the object is deactivated or destroyed, so the buff's life follows its owner and the tick subscription, the flag and the snapshot list all go away. The coroutine loops while `get(b.buff) == b`. It yields a frame and then runs `b.update(Time.deltaTime, owner)`, re-checking identity before and after the update. That handles two cases. A replaced buff lets its old coroutine exit while the new one runs. A bleeding hit that kills the owner drops all buffs, and the stale entry must not be removed again. Two things still need a look. First, whether the test harness's `Engine.Run` advances coroutines and `Time.deltaTime`, which it probably does given the new tests. Second, what happens when a buff is added to an owner that is already inactive, because `StartCoroutine` would fail there.

A test should add Bleeding to a monster, run just past one second, and check the HP after one hit. It should then run the remaining time and check the final HP and that `has(Buff.Bleeding)` is false.